The transform gizmo no longer builds against the current enum and member names in the geometry and rendering layers. It still refers to old names: axis values like IwAxisType.X, invalidation flags like ValidationTypes.GraphicsCache and Matrices, info-display units Generic and Multiplier, and the effects DefaultDoubleSided_GouraudLighting and VertexPaint. The same rename work is happening across sketch, taper and tessellation code. I want the gizmo to compile and keep working under the current names. Its rotation rings, scale and translate handles should draw and pick as before, and it should still refresh its meshes when zoom changes.

The gizmo builds its handles in one large mesh-generation routine. It first invalidates the graphics cache. It then creates three rotation circles through CreateRotationCircle, which takes IwAxisType.X, Y and Z, and asks each handle mesh to generate itself with a named built-in Vulkan effect. Most handles use the double-sided Gouraud effect, and the XYZ scale point uses a vertex-paint effect. Elsewhere the code invalidates matrices after a numeric translation, invalidates the graphics cache when the one-pixel size drifts by more than 10 percent, and sends drag totals to ShowInInfoDisplayNearCursor tagged with a unit type. All of these go through enums whose member names have probably moved on, so the file stops compiling while the neighbouring files are updated in step.

The fix is to move every reference to the current name. I use XAxis, YAxis and ZAxis at each call to CreateRotationCircle and in the three axis branches inside it. The branches compare the incoming axis, so a missed spot would quietly draw nothing for that ring rather than fail. Invalidating the graphics cache becomes AllGraphics, which matches what the other files do with the same flag. The effect names become OrenNayer for the lit handles and ColoredVertices for the point-sprite XYZ scale handle.

A few mappings are not simple one-to-one renames, and I want to be honest about them. Matrices goes to Geometry in the numeric-translation path. I take Geometry to be the right way now to say the node's placement has changed, but it may invalidate more than before, and I should check whether it forces a mesh rebuild on every numeric entry. The unit tags Generic and Multiplier both go to None. The near-cursor readout may then lose any unit-specific formatting for translation distance and scale factor, and that needs a look in the UI callback. Double-sided Gouraud becomes OrenNayer for the rings, arrows and scale cylinders. Whether that effect culls back faces also needs a look, since the rotation arcs and bands are thin surfaces that can be seen from behind.

I could add compatibility aliases for the old names instead, but that would leave two vocabularies in the codebase. The other files are already moving to the new names, such as IwUnits.Millimeters, the taper toggles and out parameters, so doing the same here keeps things consistent. I leave the surrounding logic alone: the 15° to 75° arc sweeps, the rotationRad of 3.5, the 0.10 threshold for rebuilding on pixel-size change, and the event raising around UpdateGizmoTranslationEvent and UpdateGizmoScaleEvent.

Other places that still need a check are any code outside this file that passes IwAxisType values into the gizmo, and anything that reads the gizmo's SubGizmoIndex rotation flags to pick a circle. The selected-circle helper ends in IwAssert.Fails if no rotation flag is set, and that behaviour stays.

A test should build the gizmo with rotation, scale and translation all on. It should then check that each rotation circle is created for the matching axis, that every handle mesh is built without errors under the new effect names, and that the XYZ scale point still gets its base colour on subset 0. A second check should change the one-pixel size by more than 10 percent and confirm the meshes are rebuilt, and by a small amount such as 5 percent and confirm they are not. A third should apply a numeric translation and confirm the gizmo moves to the new position.